The tag lookups in Level72Obstacles build names like "Col7Row2Extra" from nested, hand-parenthesised concatenations such as ((("Col" + j) + "Row") + (i + "Extra")). They work, but they are hard to read and hard to compare with the same lookups in the other LevelNNObstacles scripts, where the bracket pattern varies. I want these tag expressions written as plain left-to-right concatenations, matching the cleanup across the other level scripts. Every lookup must still produce exactly the same tag strings, so behaviour does not change.

Level72Obstacles finds grid objects by tag in two places. The texture-swap loop builds "Col" + j + "Row" + i + "Extra". The transfer loop builds three tags for the same cell: the plain one, the "Extra" one and the "Bg" one. Each uses layered parentheses. In one spot the grouping is (i + "Extra"), which looks as though it could do integer arithmetic.

It can't. C# evaluates + left to right, so "Col" + j already yields a string, and every later + is string concatenation. Because i is an int and "Extra" is a string, i + "Extra" is also string concatenation. Removing the parentheses therefore gives identical strings for every i and j. The comment's example still holds: i = 2 and j = 7 give "Col7Row2", "Col7Row2Extra" and "Col7Row2Bg".

I'm choosing plain concatenation over string.Format or interpolation. It changes the least, keeps each line close to what it replaces, and matches the rewrites going into the sibling level scripts. It also keeps allocation behaviour roughly as before. Caching the tags would be a larger change and belongs in a separate pass.

The null and undefined-tag behaviour that the comment describes is untouched, because only the argument expression changes. Other level scripts that still carry the old bracket style probably need the same edit, and I'll check for them. A useful test would compute the tag for a few (i, j) pairs, including the corner cells, and check the result against the expected literal strings, so a future edit cannot silently reorder Col and Row.